When the player pauses while the game speed is still ramping back up after a math problem closes, the pause does not hold. The time-scale fade keeps running and time starts moving again before the player presses Resume. Pausing at that moment should freeze time at zero until Resume, and then the fade should finish and return to normal speed.

The time-scale fade in TimeController is a coroutine loop. Each step it lerps Time.timeScale toward the target, and it stops once the value is within 0.01 of the target. Pausing sets the scale to zero, which makes deltaTime zero so t stops advancing. The loop still writes a lerped value on every step, though, so the scale climbs back above zero while the game is supposed to be paused. The fix is for the coroutine to wait while gamePaused is set, before it touches Time.timeScale. The fade then resumes from wherever the scale is after UnPause. Stopping the coroutine on pause would also work, but then UnPause would have to restart it with the right target, and the fade state would be lost. Waiting inside the loop is simpler and keeps the fade where it was.

The test in SinglePlayerTests needs a way to press UI buttons, so I'm adding a small helper that invokes a Button's onClick. The test answers the problem and waits until inMathProblem clears. It then runs briefly and checks that the scale is between 0.01 and 0.99, so it knows it is mid-fade. It clicks PauseButton, runs a full second, and asserts the scale is exactly zero. Finally it clicks PausedResumeButton and expects the scale to reach exactly 1 within two seconds. The rest of the super-laser test then continues at normal speed.